Several repositories that write a batch inside one transaction each repeat their own code for rolling back on a failure, committing otherwise, and recording the commit error. Each copy can drift. The application repo's max-user update should use one shared way of ending such a transaction, as the sync setting repo already does privately.

Today the max_un update loop in ESApplicationRepo calls BeginTrans, then runs one UPDATE per application. On the first negative Execute result it rolls back and returns false. After the loop it commits, and if the commit fails it copies dba.ErrNumber and ErrDescription into SetErr. ESSysSettingRepo and ESUserRepo repeat the same pattern. ESSyncSettingRepo has a private End helper that does exactly this. I am moving that helper up into BOSet as a protected EndTrans(dba, ok), so every subclass shares it, and I am deleting the private copy.

To use it here, I carry a bool ok through the loop, stop at the first failure, and hand ok to EndTrans. I am not restructuring the loop into something more clever, because the early break keeps the current behaviour: nothing runs after the first failing UPDATE. The checks to test are these. A failing update must return false and must not commit the earlier updates. A commit failure must still surface through SetErr. An empty apps list must still commit and return true.